Some tests in this project only answer modal dialogs when a test remembers to open a dialog helper around the exact call that shows a message box. Any test that skips this, for example in the connection, report or DSN suites, can stop on a message box that nobody closes and hang the run. Every test class should have its dialogs answered from start to finish by default. Tests should still be able to read the recorded message texts and to say how non-message windows get answered.

Right now Dialogos is something a test opens with Using around the code it wants covered. The constructor takes an optional Action(Of Form), snapshots the forms already in Application.OpenForms into mVistos, and starts a 100 ms timer. On each tick, a new form whose type name is "MessageBoxForm" has its msgbox_text read into Mensagens and is closed. Any other new form goes to the responder if one was passed in. The weakness is that coverage is opt-in and scoped. Code outside the Using block, or a test that never creates one, runs with no watcher, so a stray message box blocks.

I want coverage to be the default for every test. I'll add a MustInherit base class, TesteComDialogos, that implements IDisposable, creates a Dialogos in a field, and disposes it. xUnit builds a new test class instance for each test and disposes it afterwards, so each test gets a fresh watcher and a fresh Mensagens list. Because the instance is now built before the test body runs, the responder can no longer go through the constructor. I'll make Responde a public field that tests set when they need it. The mVistos snapshot and the timer can then be field initializers, with Enabled = True in place of the explicit Start.

ConexaoTestes, PdfProtegidoTestes, RelatorioTestes and DsnTestes will inherit the base class. Their Using blocks become plain reads of Dialogos.Mensagens and, where needed, an assignment to Dialogos.Responde. In ConexaoTestes I'll drop the explicit Application.DoEvents; the assertion there should probably still be checked to see that the message is recorded. One edge case is that the snapshot now happens at construction, so windows a test leaves open from earlier tests are ignored, the same as before. The tests should still pin down the exact message lists in order.